The request and order lists depend on two client-computed columns, DeliveredState and Amount, which are added to the loaded table only after the grid is already bound to it. They appear only if the binding picks up late-added columns. Styling code that looks them up by name relies on that too. Both grids should reliably show and style these columns on every load, like the SQL columns.

Today both grids are bound as soon as Query_Request or Query_Order is opened. Only afterwards are DeliveredState (Int32) and Amount (Decimal) added to Tables[0]. The code comment admits it relies on the table notifying the binding of new columns so the grid adds them late. That is an indirect path. If the notification does not produce a grid column before the column setup that follows runs, the by-name lookups there and the per-row filling done later by RefreshRequest and RefreshOrder would have no grid column to work with. I want the table to be complete before the grid ever sees it.

The simplest fix is to reorder: add both columns to the table, then assign DataSource. The grid then builds all its columns in one pass. This is better than adding grid columns by hand or reacting to a binding event. The table is the single source of the schema, and everything after binding, such as hiding Id and Id_File, stays as it is. The same ordering probably needs to be applied to the other list forms, and to the order-detail State column that exists only outside Prepare, so they all follow one pattern. The columns still start empty until the refresh routine fills them. A test should load each grid and check that DeliveredState and Amount exist as grid columns before the column setup runs. It should also check that the hidden columns stay hidden and that the refresh fills the computed values.